Drop the user name and the per-request user from the login and page-context path. Login only needs to establish the user's ID and rights, and nothing relies on the name. Carrying the name and the user object through every request adds surface that is not needed.

Right now `Login` selects both `USER_ID` and `USER_NAME` from `SYS_USER`, matching on name and password, and fills `SysUser.UserName` from the row. After that it loads the rights from `SYS_USER_RIGHT` by ID. The name is never needed after login. The page handler hands the user into `PageContext<TUser>` along with the `HttpContext`, which exposes both as public properties. I am removing `UserName` from `SysUser`, so the initializer in `Login` has to stop reading `USER_NAME`. Otherwise the code won't compile. I'm also trimming the column so the query fetches only `USER_ID`.

`PageContext` changes too. Its constructor takes only the context, keeps it in a private field, and no longer exposes `Context` or `User`. `GetString` reads the request through the private field. Any page that reads `.User`, `.Context` or `UserName` will break, so I still need to check those uses across the project. A test should confirm that a valid login still returns the ID and the full list of right/target pairs. It should also confirm that a wrong password still returns null.